The image host that the controller accepts is hardcoded as a fixed internal address. Every environment therefore has to rebuild the code to point at a different image server. The allowed host should come from application configuration so each deployment can set it without code changes.

Right now the image endpoint in DefaultController builds a Uri from a literal string, hostImagens. It then rejects any requested pURL whose scheme and server don't match that Uri. Because the value is baked in, the check only works for one deployment. I'd rather read it from IConfiguration under a "HostImagens" key. Injecting it through the constructor alongside ISession lets the framework's DI supply it, and I don't need a new options class for a single value.

The appsettings files probably need the new key added for each environment. If the key is missing, configuration returns null, and new Uri(null) throws. That throw lands inside the existing try block, so I should check how the catch reports it, or consider validating at startup. Any code that constructs DefaultController directly, such as tests, must now pass a configuration instance. A test should confirm that a URL on the configured host passes and one on another host is rejected.